Keyboard handling in our views compares raw macOS virtual key codes such as 0x24, 0x4C, 0x35 and 53 directly. Readers have to look the numbers up or trust comments. The checks for Return, keypad Enter and Escape should say which key they mean, without any change in behaviour.

In KeyUp the code compares theEvent.KeyCode against hex literals. 0x24 and 0x4C both commit the entered value, and 0x35 discards the text and shows the bound value again. The only thing that explains them is a nearby comment. Another view's KeyDown does the same with a local escapeKey constant of 53 plus a comment explaining it. Xamarin.Mac already has the NSKey enum with Return, KeypadEnter and Escape, so I'll cast KeyCode to NSKey and compare against those members. That documents the intent, and I don't need a shared constants class that would just repeat what the framework provides.

This is a pure readability refactor. Each enum member should map to the same code as the literal it replaces, and I'll check that, because a wrong member would quietly change which keys commit or cancel. The requireCommand handling and the rest of each branch stay as they are. Other views that still use numeric key codes probably need the same treatment. A test, where one is practical, should pin down that Return and keypad Enter commit, that Escape reverts, and that Escape in the dialog executes CloseCommand.